During level loading in the sequence game, the progress bar is driven by the fade duration value rather than a fixed progress fraction. If the fade timing is tuned, the loading bar jumps or overshoots. The bar should advance predictably from a fixed point regardless of fade timing.

The loading coroutine sets the bar to 0.25, loads the clock frames, then calls CommonUI.ShowProgressBar(FadeDuration) before running LoadLevelItems. Inside that loop, after each animation it sets the bar to FadeDuration plus the loaded fraction times 0.7. FadeDuration is a timing value that happens to be used as a progress fraction here. That is the bug. If its value differs from 0.3, the bar's starting point for item loading is wrong. Anything above 0.3 also makes the final per-item value exceed 1 before the explicit ShowProgressBar(1f).

I'll use the literal 0.3 in both places, so the item phase spans exactly 0.3 to 1.0. That matches the 0.7 multiplier. Both sites have to change together, or the bar jumps between the pre-load call and the first item. A test should check that progress never drops between 0.25 and the first item. It should also check that progress reaches exactly 1.0 after the last SequenceItems entry, whatever FadeDuration is. An empty SequenceItems list would divide by zero, but the loop body probably never runs in that case.